RFID field offsets on the EPC (UII) bank don't match how a Gen2 tag numbers that bank. Ours start at the PC word, while the tag has the CRC at word 0, the PC at word 1 and the EPC from word 2. As a result, code written against Gen2 offsets selects or writes the wrong words. Offsets should follow the tag's own numbering. Then a new PC and EPC written from word 0 (CRC, PC, EPC) land after the CRC, and the next inventory on the Zebra sled reports them.

Today `RfidField` counts the UII bank from the PC: `GetValue` cuts words straight out of the PC followed by `TagId`. The LLRP `Command` adds 16 bits to UII prefilter offsets to make up the difference. So in the Zebra write tests the where-param that matches a tag by its EPC sits at word 1. On top of that, `BitStream.RotateBytes` reverses whole byte arrays instead of each byte's bits, so words can't be cut off the stream cleanly.

I want one numbering, Gen2's, everywhere, rather than each driver shifting offsets its own way. The field then takes word 0 to be the CRC. `GetValue` starts its data at word 1, because a tag object keeps no CRC word, and it returns null for anything that begins before that. The prefilter keeps the field's bit offset as it is and rotates only UII patterns; other banks carry the bytes the tag holds. Given that numbering, this test file's existing write-with-lock test has to match the EPC at word 2, not word 1.

The new Zebra test tags a known EPC and writes the EPC bank from word 0 with "0000", then "4000", then a 128-bit EPC. It finds the tag by its old EPC at word 2, then fires the trigger and expects the new EPC with PC 4000. That pins three things down: the CRC placeholder is not taken as PC or EPC data, the PC's length bits (eight words) fit the new EPC, and the filter still finds the tag under the new numbering. How the Zebra driver treats the leading CRC word, and its rotation that only handles the EPC bank, still need a check against the sled.